Several test classes each build the same setup by hand: start at the main menu, write a mid-game save for a location, challenge, level, health, ore multiplier and duration, wait, then tap Continue. The outcome tests keep a private copy of it. The level-set and play tests write it out inline, and the play tests also buy upgrades with ore first. When the flow changes, every copy has to be edited and they drift apart. I want one shared way to continue from a mid-game save that every test class can use, with optional pre-bought upgrades, and each scenario's behaviour kept as it is.

Today the outcome tests have a private static ContinueFrom in their helpers region. It calls InOwnProcess.Start with NavigationDirect and zero frames, saves the mid-game state through Save.SavePreviousMidGameplayState, runs 120 frames and taps "Continue". Seven scenarios call it: PremiumDestroyedThenMainMenu, NoRetriesThenReviveByAd, ContinueAtTheThirdLevel, BossBuiltAndHit, BossLocationComplete, LevelChallengeComplete and EarnOreInALevelThenQuit. LastLevelOfTheIntroLocation spells out the same four steps inline against SBDataSaveController.SharedInstance. PlayTests.ContinueAtIntroLevel does too, with one extra step: before saving it buys each requested upgrade by earning its ore cost and then adding it as a purchase at that cost.

The cause is plain duplication. The helper sits in one test class, so the other classes cannot reach it and copy the sequence instead. The one real difference is the upgrade loop, and that is an optional extra, not a different flow.

I'll move the helper into InOwnProcess, beside Start and Frames, as a public ContinueFrom. It takes the same six arguments and a trailing params array of SBUpgradeItemType. Because the array is params, callers that pass no upgrades stay exactly as they are, and the loop does nothing when it is empty. PlayTests can pass its upgrades straight through. The order matters and must match what ContinueAtIntroLevel does now: Start first, then the purchases, then the mid-game save, then 120 frames, then the tap. Buying after the save, or after the menu has settled, could leave the continued game without the upgrades. I could instead widen the private helper and make the other classes derive from OutcomeTests, but inheritance between test classes only to share setup would be odd. InOwnProcess is already the shared place for driving the game in its own process.

In this file every call site just gains the InOwnProcess prefix, and the arguments stay the same. The private copy goes away, and the #region wrapping the helpers closes right after MissUntilGameOver and its siblings. The old helper saved through Save, while the shared one goes through SBDataSaveController.SharedInstance. These are probably the same controller, but I should check what Save resolves to in this file before I rely on that. The L alias keeps working for the location argument, since it probably names SBGalaxyLocationType. In LevelSetCompleteTests the four inline lines become one call. In PlayTests the loop and save fold into the call, and the reflection that sets OreChunks to 6 on the level model keeps running two frames later. Its comment should still say the level is given six chunks as the warp begins. The same pass tidies InOwnProcess a little. The screen reader moves out, and the galaxy map tests move from MenuScreen to Screen, so I need to confirm Screen resolves from every test class that taps. I also need to check that dropping the persistentDataPath line from Start leaves it set somewhere before the save is written.

As for edge cases, Start runs zero frames, so the save is written before the menu has drawn. The 120 frames then give the menu time to offer Continue. Screen.Tap asserts that a tappable label exists, so a save the menu ignores fails loudly rather than silently skipping.

No new test is needed. What the existing scenarios should pin down is that nothing changed. ContinueAtTheThirdLevel still finds LevelIndex 2 and "Level 3 of 15". LevelChallengeComplete still sees fifteen levels in the set. The boss scenarios still reach SecondBoss in phase zero. The PlayTests that depend on upgrades still see their upgrades bought when the level begins.